The checklist-pupil record controller exposes single-letter aliases (a for lookup by checklist, A for lookup by checklist and pupil, a for saving) that say nothing about what they do, and one name means two different things. Callers should use clear method names so the code reads plainly.

In the checklist-pupil controller, the "names callers use" block forwards everything to FindByChecklist, FindPupilEntry, Save and DeleteByChecklist. Alongside descriptive aliases such as GetItems and GetItem there are a(int), A(int, int) and a(ChecklistPupil). The overloaded a means "fetch rows" for an int and "store a row" for an item, so a reader has to resolve the overload to tell a read from a write. I plan to drop those three aliases and keep the descriptive ones. I'm not inventing new names. Callers should call FindByChecklist, FindPupilEntry and Save directly, because those are the real methods behind every alias.

Removing public members breaks every caller. So I need to update the checklist edit and create code and the checklist load path, which use a and A on ChecklistPupilController. The same cleanup is happening across the reminder, entry and attachment controllers, along with the Save calls on ChecklistController. Saving the checklist still has to happen before the pupil loop, because its returned int becomes each row's Chkl_pup_chkl. A build is the main check, and I still need to search for any other callers. A test should confirm that FindByChecklist and FindPupilEntry return the same rows the old aliases returned.